Building the first-person view model can leave it unposed, or can call into dead components, when a component lookup returns a destroyed or "fake null" Unity object. The view model should always end up with a working pose and should only rebind lighting and outfit components that are really alive.

The method gets or adds `PromeiaViewModelPose` with `??`, then rebinds `PromeiaAdaptiveLighting` and `PromeiaOutfitState` through `?.`. Both operators test the raw C# reference and skip Unity's overloaded equality. A component that is destroyed, possibly by `StripSimulation` just before, or a placeholder returned by `GetComponent` still looks non-null to them. In that case no pose is added and `SourceGrants`/`Initialize()` land on a dead object, and `Rebind()` is called on something Unity treats as gone. The fix is to use Unity's implicit bool check: `if (!pose)` before adding, and `if (lighting)` before rebinding.

The outfit lookup is repeated near the end even though `outfit` is already fetched and guarded with the bool check for `ConfigureFirstPersonView()`. I reuse that variable rather than call `GetComponent` again.

Other `??` or `?.` uses on Unity objects elsewhere in the project probably deserve the same look. A test should build a view model where one of these components is missing or already destroyed, and check that the pose exists, is initialized, and that no exception is thrown.